Saving a supplier (a related unit) through the app's SaveTable call has no end-to-end test. The brand round-trip is checked, but a supplier saved together with its address and contact person is not. Add coverage showing that such a supplier can be created and then read back with its address, contact, phone and subtype name intact. Without it, regressions in the supplier flow go unnoticed.

An existing test in this class logs in, saves a brand with the BrandSave module via action=SaveTable, and checks both the returned row and the ERP table. Supplier saving goes through the RelatedUnitSave module. Its payload carries the unit name, a subtype ID, an address, a contact name and a phone number. Those probably land in more than one table, so checking one table directly would miss the joins. I'd rather read the supplier back the way the app does, through action=GetSelectModulesExData with RelatedUnitDetail and the new RelID as key. That exercises the save and the detail join in one pass, which is why I won't follow the brand test's ErpDb approach here.

The test logs in with its own phone number, 13700000304, and first asserts Status is 1. It then takes the RelID from data[0]. The Data array should hold exactly one row, so I'll use Single(), which needs System.Linq. I'll compare a single pipe-joined string so a failure shows every field at once. The phone field comes back as phoneNumber in lower camel case, so I must use that key. Subtype 1 should resolve to 服装供应商 in the seeded data, which I should confirm in the fixture.